The word-chain code in the WordMJ area is hard to read and review. Names are misspelled or misleading. A preceding tile is called "preConent", a parameter holding several unit ids is named "unityId" as if it were one, and the archive-restore path calls its list of unused keys "usedKeys". Its helper's name also suggests the opposite of what it does. In several places a bare 1 stands in for the entrance tile type. I want clearer, accurate names and the entrance type referred to by name, with no change in how chains are validated, hinted or saved.

The chain validation here walks `tileInfo`. For each tile it looks up the board content at that X/Y with `SingleOrDefault`. The first tile must be `TypeContent.Entrance`, and no later tile may be one. From the second tile on, it compares against the previous tile's content. A jump of more than one on either axis is never adjacent. Within one step, the parity rule on the current tile's Y rejects the diagonal pairs that the row offset does not connect. The logic is fine. The trouble is the names: `thContent` says nothing, and `preConent` is a typo for the previous tile's content.

Related files have the same kind of noise. The hint calculation takes `unityId` although it is an array of unit ids, and it uses a list called `tmp` for the candidate tiles. The hint filter, the hint search and the key-to-content setup compare or assign `TypeId` against a literal 1 instead of the entrance enum value. The archive restore splits into `array`. It reads the third part into `usedKeys` and passes each entry to a helper named `UsedKeyToUsed`. That helper actually flips a matching used key back to unused, and the saving side writes exactly the keys whose state is `Unused`. The names contradict the behaviour, and that invites a wrong "fix".

I am keeping this to renames and to swapping the literal for `(int)TypeContent.Entrance`. I am not restructuring the adjacency check or merging the lookup helpers. Restructuring the parity condition risks changing which diagonals count, and the goal here is readability without any behaviour change. The one point that can change behaviour is the literal swap. I need to confirm that `TypeContent.Entrance` really has the value 1. If it does not, the hint filter and the entrance assignment would change meaning. I also need to check that callers of the renamed method and parameter compile, and that nothing reaches them by name through reflection or serialization.

Tests should pin down the current results. A valid chain starting on an entrance passes. A chain with an entrance anywhere after the first tile fails. An odd-row step such as from (3,1) to (4,2) is accepted while (3,1) to (2,2) is rejected. Hints still keep only arrangements that start on an entrance. An archive written with some keys unused restores exactly those keys as unused.